The message-building and macro-substitution logic in the main send command can't be tested directly because it is locked inside instance-private methods. We want to unit-test how each task type becomes an API message and how contact macros are filled in, without spinning up the whole command.

BuildApiMessage turns a SendTask and a FullDatabaseItem into a Message. Per its doc comment, type 0 becomes a flash message, 1 a normal one, 2 a normal one whose URL comes from the last line, and any other type throws. ReplaceMacros substitutes placeholders such as #phone#. Both are private instance methods, so a test has to build the full command object or use reflection. Reflection is brittle. From what the code shows, neither method touches instance state, though I should confirm that before marking them static. Making both internal static lets a test project call them directly, probably via InternalsVisibleTo, which still needs checking. The existing call sites keep compiling unchanged.

Tests should pin down the type-to-message mapping, including the throw for an unknown type and the URL taken from the last line for type 2. For macros, they should cover null names becoming empty, a MinValue birthday giving an empty string, and an unknown sex giving an empty string.